A material record's CPEX list also holds IDEX rows, which are marked with a diameter of -1. Because of this, asking whether a record has CPEX data returns true when only IDEX rows exist. CPEX and IDEX presence should be reported separately, so callers can tell which kind of data a record actually carries.

Today HasCpexRecords only checks that _CpexDataRecs is non-null and non-empty. The list is shared: CPEX rows are keyed by a charge diameter, and IDEX rows are stored with Diam set to -1. So a record that carries only IDEX data is reported as having CPEX records. I'll keep the single list rather than split it into two, since splitting would ripple through loading and saving. Instead the predicates will classify rows by Diam: a row with Diam >= 0 counts as CPEX, and a row with Diam < 0 counts as IDEX. A diameter of exactly zero therefore stays on the CPEX side.

I'll add HasIdexRecords beside HasCpexRecords and document the convention on it. Callers of HasCpexRecords probably still need a look, because some of them may have relied on it meaning "any rows at all". Tests should pin down four cases: a null list, an IDEX-only list (only HasIdexRecords is true), a mixed list (both are true), and a row with diameter 0 (counted as CPEX).